Pump_Form's curve-related members (the temporary raw data set, the loss-model frame, the equation image and the maximum-axis-value box) are tied to the general junction-window interface, which every junction window must satisfy, even though most windows have no curve data. The junction window interfaces are being split so that windows declare only what they really have, and curve data has its own interface. The pump window's curve members need to satisfy that curve-data contract, so shared curve-fit code can reach them through it.

Today Pump_Form's cTempRawDataObj, cFRM_LossModel, cIMG_Equation and cTXT_MaxAxisValue all implement iCommonJunctionForm. The reorganized Junction_Mod defines iSpecWinCurveData, which inherits iSpecWin and lists exactly these four members, along with cBTN_UpdateGraph, cFormJctObj, cGRA_Curve and cGRD_Constants. None of the four are among the members iCommonJunctionForm lists. If they are kept out of that interface, the old Implements clauses would point at members that are probably no longer there, and the pump window would not satisfy the curve interface. So the fix is to retarget each Implements clause to iSpecWinCurveData. I am not adding a second interface to each clause, because that would put the members back on the general contract.

The behaviour of the bodies stays as it is, and the comments already spell it out. cTempRawDataObj always reads Nothing and its setter ignores the value. cFRM_LossModel and cTXT_MaxAxisValue hand back a new, detached control on every read, while cIMG_Equation returns the form's real IMG_Equation. Callers through the new interface still have to handle a Nothing raw data set, and they cannot expect a written axis value to persist. I am keeping those quirks as they are and not fixing them here.

Other work still needs a look. Pump_Form probably also needs the other iSpecWinCurveData members, and FormUsage from iSpecWin, wired up in its other partial files, along with an Implements iSpecWinCurveData on the class declaration. Shared curve-fit code that casts windows to iCommonJunctionForm to reach these members should cast to the curve interface instead. A test should cast a Pump_Form to iSpecWinCurveData and check the following. cIMG_Equation is the form's own IMG_Equation. cTempRawDataObj reads Nothing even after a set. Two reads of cFRM_LossModel return distinct instances.